The Commands code carries many using directives that are unused or point at namespaces that no longer resolve. This clutters files, can block or slow the build, and hides real dependencies. The wanted outcome is a tidy import list: each file imports only what it uses, and the project compiles cleanly with behaviour unchanged.

This file imports a long list of namespaces: the chat, queue and CafeManager request namespaces, Service and Service.Lms, several Common sub-namespaces (Utility, Json.Model, Json.Model.Enums, Compress), Commands.Crypto, and the Sms, SmsGroup and MultiChannel event namespaces. As far as I can tell, nothing in the file uses them. What it actually relies on is System, System.Windows.Forms, Newtonsoft.Json, the Events and Events.Chat namespaces, Data, Common and the Cafe.Lib.Logger logger, so those directives stay and the rest go. Some of the removed namespaces probably don't exist any more, which would make the file fail to compile as it stands.

The same cleanup runs across the sibling files. Dropping wildcard imports can leave names ambiguous or unresolved. Where CommandType clashes, I'll pin it with an alias to Core.Commands.CommandType. LogUtil is a class, not a namespace, so it needs a static import. The test that matters is a full build with no errors or new warnings, plus existing command handling still behaving the same.